In the handler that opens a shell item in a new tab, the local variable holding the IgnoreModKeys option is named after mouse buttons. That misleads anyone reading the code, since the flag controls whether the Ctrl and Shift keys are honored. Rename it so the code says what it checks, and change no behavior.

The code reads BarCommandOptions.IgnoreModKeys into a local called ignoreMouseButtons. That local is then used in two places. First, it decides whether a held Ctrl is ignored; if Ctrl is not ignored, a new window opens instead and ReturnInt32 becomes -1. Second, it decides whether a held Shift, without Activate, sends the new tab to the background in OpenNewTab. The comments around both uses already talk about IgnoreModKeys and modifier keys, so the local's name is the only thing out of step. A reader could easily think mouse state is involved when only Control.ModifierKeys is consulted.

I'll rename the local to ignoreModKeys, matching the enum member and the comments, and update both uses. The local's scope ends within this block, so no other site needs touching. No logic changes: the Ctrl test, the Shift test and the arguments to OpenNewTab stay the same. There is nothing new to test beyond confirming that the existing behavior for Ctrl and Shift with and without IgnoreModKeys still holds and that it compiles.